In the list view's handling of the Janus IntegerUpDown editor, the local variable holding the cast sender is named "integertUpDown", which is a typo. It makes the code harder to read and to search. It should be spelled correctly, and the visual-style mapping for the control must keep working exactly as it does now.

When the sender is a Janus IntegerUpDown, the present code casts it to a local called integertUpDown. It then switches on this.visualStyle to set that control's VisualStyle. PaseoVisualStyle.Default maps to Janus Default and Office2003 maps to Office2003. Standard and any unmapped value fall through to Standard, as the comment says. The only flaw is the stray "t" in the variable name. It is purely cosmetic, but it stands out and makes searching for "integerUpDown" miss this block.

I rename the local to integerUpDown and update its three uses in the switch arms. The cast, the switch cases and the fallback to Standard stay exactly as they are. The variable is local to this block, so nothing outside it depends on the name. The same misspelling may appear in other editor-handling branches or other files, and that still needs a search. There is no behavioural change to test beyond checking that the code still compiles and the up-down control still picks up the chosen style.